The goblin shop purchase popup still refers to the item and server-client classes by unclear short names (agq, ahb). The rest of the project now uses the readable names GameItem and GameServerClient. This popup should follow that naming so the code is easier to read and stays consistent and building.

Right now Spawn_BuyGoblinShop takes an agq and calls item.GetShopProduct() to find the slot and price. The purchase coroutine then runs ahb.kxx().BuyGoblinShopItem(shop_type, slot, result). Those types are being renamed across the project. Other popups, the item grid price setup and the item-where panel already use GameItem and GameServerClient. GameServerClient is a partial class that declares BuyGoblinShopItem. This file has to switch to the same names or it will not compile against them.

I only rename the types. I also update the doc comment that mentions agq.GetShopProduct, so it does not point at a name that no longer exists. Method names such as kxx stay as they are, since that is a separate job and renaming them here would spread the change. Behaviour must not change: same request, same slot, same result handling. The test to pin this down is that the project builds and a goblin shop purchase still sends the shop type and slot and closes the popup. I still need to check any other callers of Spawn_BuyGoblinShop for the new parameter type.